The four category business classes (InviteBusinessType, ShowType, ServiceType, MachiningType) each carry the same hand-copied wrappers for listing, inserting, updating, deleting and counting child categories. Their IDAL interfaces repeat the same signatures. A fix or doc tweak to one copy has to be repeated in all four, and the copies have already drifted. I want the shared behaviour defined once, with every public method and its behaviour left exactly as it is.

Each of the four BLL classes builds its own private dal through DALFactory.DataAccess and forwards GetDataTable, Insert, Update, Delete and IsHaveSonType to it unchanged. The only real differences are the model type and the type-specific getters, such as GetInviteBusinessType and GetInviteBusinessTypeName. The IDAL interfaces repeat the same five signatures. The duplication has already drifted: MachiningType's copy lacks the doc comments on Insert (which returns -1 for a duplicate name under the same parent) and on IsHaveSonType.

I will pull the five signatures into a generic IDAL interface keyed on the model type, and have each IXxxType extend it. On the BLL side, I will add an abstract generic base constrained on that interface that holds a protected dal, so subclasses keep calling their own specific methods through the typed field. Each subclass then only passes its factory-created DAL to the base constructor. Making the base generic over the interface as well as the model is what keeps those type-specific calls compiling without a cast.

The concrete DAL classes should still satisfy the interfaces without edits, since the signatures do not change, but I need to check that. Callers see the same public members. A test should confirm that Insert's -1 for a duplicate name and IsHaveSonType's counts still come through each class.